When a player continues with start4 set, the restored health comes from that player's current setup rather than the standard maximum HP for their id. If the setup's value differs, start4 does not give the expected full health. The full-health restore should use the canonical maximum for the player's id.

While building the reconnect info, health has three cases. A plain reconnect keeps m_Health.m_CurrentHealth. A continue without start4 gets half of i.m_Setup.desc.HP. A continue with start4 is meant to get full HP, but it currently also reads i.m_Setup.desc.HP. That per-instance desc can probably carry a changed max (from upgrades or leftover state), so "full HP" is not reliably the base value. I want the start4 branch to look up the canonical desc through Global.desc.get(info.id).HP. This matches start4's other resets: it zeroes the score, so health should return to the pristine value too.

I am deliberately leaving the half-HP continue and the plain reconnect as they are. This assumes info.id is already assigned earlier in this function, which I still need to check, and that Global.desc holds an entry for every id. A test should confirm that a start4 continue yields the global HP for the id even when the setup desc's HP differs. It should also confirm that the non-start4 continue still halves i.m_Setup.desc.HP.